Layout and font scaling go wrong on machines whose system default font differs from the one assumed at design time. The list's left offset and the font-scaling check both compare against a fixed base scale instead of the system's actual scale. They should reflect the real current scale so forms lay out correctly on any display setup.

Right now the list-left property scales LIST_LEFT_DEFAULT by AutoScaleBaseSize and then divides by UiDefaults.BaseAutoScaleSize, which is a hard-coded 5×14. ScaleFonts returns early only when the form font's auto-scale size equals that same constant. So on a system whose default font gives some other auto-scale size, the early-out never fires, and the left offset is divided by a design-time figure rather than the running one. The fix is to compare and divide against the auto-scale size of SystemFonts.DefaultFont. I take that value once into a static CurrentAutoScaleSize next to BaseAutoScaleSize and leave BaseAutoScaleSize alone, since other code probably still means the design baseline when it uses it.

I could call Form.GetAutoScaleSize at each call site instead. A single static keeps the two places consistent and avoids doing the measurement again each time. The catch is that it is read once, so a font or DPI change during the session won't be picked up. That's acceptable here. Other uses of BaseAutoScaleSize still need a look to decide which of the two values each one wants. A test should check that ScaleFonts leaves fonts alone when the form font matches the system default font, and that the list-left value equals the scaled default divided by the current width.